The user business logic class has a misspelled name for its password manager. Both the constructor parameter and the private field holding the password manager are spelled with three s's ("passsword"). It is a small thing, but it makes the code harder to search and easy to misread next to the correctly spelled `_passwordComplexityValidator`. I want the spelling corrected throughout the class, with no change to behaviour. This is part of a wider naming cleanup in the business layer.

Today `UserOperations` takes an `IPasswordManager` through a constructor parameter named `passswordManager` and stores it in a readonly field `_passswordManager`. The field is used when creating a user, where `SavePassword` is called with the new user ID, the password and "API" if `createUserDTO.Password` is non-null. It is also used in the password-update path with `updateUserPasswordDTO.UserID`. The typo is purely cosmetic. It sits right beside `_passwordComplexityValidator`, so anyone grepping for "passwordManager" misses these uses.

I'll rename the parameter and the field to the correct spelling and update both `SavePassword` call sites. Nothing else in the class should refer to the old name, but I'll let the compiler confirm that. The parameter name is one spot worth a second look. If anything constructs `UserOperations` with a named argument, or a DI configuration binds by parameter name, renaming `passswordManager` would break it. Positional construction and type-based injection are probably what's used, but I'll search for the old spelling across the solution before settling on it. No behaviour changes, so existing tests that create users with and without a password and update passwords should keep passing unchanged. A new test isn't really needed beyond a successful build. This fits alongside renaming other unclear local names in the business layer, such as the misleading city-data lookup variable.